The game is being moved off the old XNA graphics API onto the newer framework, and the minimap code no longer builds there. It relies on pieces the new version has dropped: the storage namespace, the Texture2D constructor that takes a mip-level count and a ResourceUsage flag, and the Color.TransparentBlack constant. The minimap needs to compile and draw as it does now. That means a land layer and an owner layer sized to the map, and a square units layer. Unowned tiles and empty minimap pixels stay fully transparent.

Today Initialize builds three textures, LandLevel, OwnerLevel and UnitsLevel, with the old overload that takes a mip-level count of 1 and ResourceUsage.None. The first two are MapWidth by MapHeight, and UnitsLevel is MINIMAP_SIZE square. The per-frame code fills UnitsLevel's buffer with Color.TransparentBlack before buildings are drawn. It also writes TransparentBlack for any owner cell equal to byte.MaxValue. The file also imports Microsoft.Xna.Framework.Storage, which nothing in the minimap appears to use. Under the new framework that overload, the ResourceUsage enum and the TransparentBlack member are gone, so none of this builds.

The new constructor takes a bool for mipmaps instead of a level count. A single level maps directly to false, and I keep SurfaceFormat.Color so the Color[] arrays passed to SetData still match. For the fill colour, Color.Transparent is the new name for a zero-alpha black. Either way the empty pixels and unowned tiles come out fully invisible over the land layer. I considered building a new Color(0,0,0,0) by hand, but the named constant is clearer. I drop the Storage using rather than pulling in whatever replaces it, since nothing here needs it. The terrain renderer has the same texture constructor to fix, and its vertex and index buffers, render states and effect passes need the new-style calls too. The game class and screens are being reworked alongside this.

An edge case to keep in mind is the byte.MaxValue sentinel for "no owner". That branch is left alone, so owned cells still take PlColor[own]. A test should build the minimap on a small map and check three things: texture sizes equal MapWidth×MapHeight and MINIMAP_SIZE², each has a single level, and unowned cells read back with alpha zero.